When the hero's items are respawned in the 3D view, extra models from the previous spawn stay in the scene and pile up as duplicates. Also, switching camera profiles never turns a previously disabled camera back on. Respawns should leave only the current items, and the chosen camera should always end up active.

Right now SpawnHeroItems builds a new DummyMgr on heroGO.transform and fills extraModelsInstantiated. It never releases the models from an earlier call, so every respawn leaves the old extra models attached to the hero. At the start of SpawnHeroItems I will walk extraModelsInstantiated.Values, skip null entries, set each model's transform.parent to null, hand it to GameObjectCache.Destroy, then clear the dictionary. I detach before destroying because the cache probably pools objects. If a pooled object stayed parented to the hero, it could be torn down along with the hero or turn up under the wrong parent. I still need to check how GameObjectCache.Destroy handles parenting.

The camera loop only ever sets cameras to inactive. If a profile picks a camera that an earlier profile had switched off, it stays off. Setting cam.gameObject.active = (cam == spectator) turns on the chosen camera and turns off all the others. A test should respawn twice and check that only the current extra models exist. It should also switch between two camera indices and check that the chosen camera is active each time.